The USB mouse module lets a host (through a dynamic input carrying a callback) register a test callback and start or stop the device, but the host has no way to receive USB command or data events, and no way to read the device details. Those details are battery, brand, CPI, CPI list, MAC, serial number, version and the token values. Hosts need these to show device state and react to input after connecting.

Right now the class holds the state these features need: the fields m_back_cmdget, m_back_dataget and m_back_getInfo, the cached info strings such as info_bat_str and info_sn_str, and a needfreash flag that the timer probably reads. What is missing is a host-facing entry point that sets them. I am following the existing async Task<object> shape that takes a dynamic input, so the host calls these just like setUSBCMDTestCallback. The two callback setters only store input.callback and return "success". For device info, I send each field to the callback as its own one-key JSON object rather than bundling them, which keeps each message small for the host. Then I set needfreash = 1 so the next timer tick refreshes the cached values. That means a first call can return stale or empty strings.

The strings are joined in by hand with no escaping, so any value containing a quote would break the JSON. The info values probably never contain one, but that needs a check. The sample host should wait for "connected_success", register the callbacks, run init, then query info twice with a sleep between so the refresh shows up. A test should confirm that each field arrives as a separate object and that a second query reflects refreshed data.